When the broadcast port cannot be bound because another program holds it without address reuse, the local proxy keeps failing on that same port and never settles on a free one in its range. Separately, a failure while setting the Renvilio mode at startup crashes the whole proxy. Both should be survivable.

In the broadcast receiver, any exception is only written to the console. Nothing changes afterwards, so it probably retries the same CommonGlobals.LOCAL_BROADCAST_PORT and fails again every time. My fix is to pick a new port in that same catch: a random value from new Random().Next(19355, 19455), which gives 19355 to 19454 because the upper bound is exclusive. A random pick is simpler than walking upward through the range, and repeated failures still move on. I need to check that the retry path reuses the global and announces the new value with the "BROADCAST PORT SET TO" line. The P8 test holds 19355 with a plain UdpClient and asserts that a port other than 19355 is reported.

SetPoolMode runs one second after startup on a bare Thread using GetAwaiter().GetResult(). An unhandled exception there takes down the process. I catch it and log "Error during setting the Renvilio mode" with the message instead, so the proxy keeps serving.